In the simulator scene, the debugger panel's Vegetation window, reached under Services, cannot show the scene's vegetation settings. Today the vegetation service and Vegetation Studio objects exist only in the training manager editor's scene. The window should show the scene's real values, such as the plant distance, without errors.

Right now the Vegetation Studio manager with its single vegetation system is built inside StartTrainingManager's editor scene. VegetationService is bound only in that editor's installer. The simulation scene that StartEnvironment builds has neither. So when the debugger's Vegetation window looks for an IVegetationService in a running simulation, there is probably nothing to resolve. It then either complains about the service or throws a NullReferenceException. Vegetation belongs to the scenery, not to the editor's camera. So instead of also binding it in the simulation, I'll move both pieces. The manager goes into StartEnvironment next to the roads and lights. The binding goes into OrchestratorInstaller with the other scene services. Then the editor's copies go, along with the editor doc comment that mentions vegetation. The editor still needs a look to confirm it now gets vegetation from the shared scene setup.

The manager object stays inactive while the system is added to VegetationSystemList, and is switched on afterwards. That way its startup sees a populated list. The test sets PlantDistance on the first system to 120, then opens Services and Vegetation and runs a few frames. It should check that the window prints "VegetationDistance: 120" and that the simulation log has no IVegetationService or NullReferenceException entries.